Reading a file through IOService can sometimes return a byte array that is only partly filled: the tail is left as zeros even though the file holds that data. Also, opening a file only to read it asks for write access, so this fails on read-only files or locations. Reads should return the full contents and request read access only.

Right now the read helper allocates a buffer of stream.Length, takes the semaphore, and makes a single ReadAsync call for the whole length, then returns the array. ReadAsync may return fewer bytes than requested, especially with an async FileStream, and the return value is ignored. So a short read leaves the end of the array zeroed with no sign anything went wrong. I'll loop, advancing the offset by each read count until the buffer is full, and stop if a read returns 0 so a file that shrinks mid-read cannot cause an endless loop. A zero-length stream simply skips the loop.

The method that opens a stream for callers uses FileAccess.ReadWrite even though its comment describes shared readers who must dispose the returned stream. Requesting write access fails on read-only files and is unnecessary, so I'll ask for FileAccess.Read and keep FileShare.Read. Callers that write through the returned stream would break, so that still needs checking. Tests should read a multi-buffer file in full and open a read-only file without an exception.